The Legacy oven driver and the newer oven class both talk Modbus to the same controller, but the register counts they send are bare literals, 1 for an integer and 2 for a float. The newer class also hard-codes its register addresses and reply sizes. Both drivers should say what each count means and take these values from named definitions, so the two cannot drift apart.

In the Legacy oven class, ReadTemperature builds its read request with TEMPERATURE_REGISTER and a literal 2. WriteSetPoint writes SETPOINT_REGISTER with a literal 2, and its comment notes that the float spans two registers. The two temperature-format writers pass a literal 1. The register addresses here are already named, but the counts only make sense because of comments or whatever value is being written. The newer oven class is worse: it passes 360, 1838, 2160 and 2510 and reply buffers of 9 and 8 directly. That class is moving to a shared OvenConstants holding the register addresses, FLOAT_DATA, INTEGER_DATA and the response sizes.

For the Legacy class I only replace the counts, using FLOAT_DATA for the temperature read and setpoint write and INTEGER_DATA for the two format writes. The constants must keep the values 2 and 1 so the bytes on the wire stay exactly as they are. I still need to check how the Legacy file resolves these names, either through its own constants or the shared ones. _BytesToRead stays at 9 for now. I could swap it for the shared read-response size, but I'll leave that to a separate pass. A test should capture the request frames for the temperature read, the setpoint write and both format writes, and confirm they match the frames the old literals produced.